When importing an Excel file into the abortion results list, any failure partway through leaves the screen broken. The grid stays frozen and no longer repaints. Changing the focused row stops refreshing the detail panel. Worse, the user gets no message at all, so the import just silently does nothing. A failed import should leave the grid usable and responsive, and it should tell the user what went wrong.

The import routine opens the workbook and calls gcResultadosDeBusqueda_Aborto.BeginUpdate. It then unhooks gvResultadosDeBusqueda_Aborto_FocusedRowChanged and fills the rows. Only on the success path does it re-hook the handler, call EndUpdate, and invoke the handler once for the final row. The catch block closes the splash screen and returns. It discards the exception without showing it. If anything throws between BeginUpdate and EndUpdate, such as a bad cell or a type conversion, the grid is left in update mode and the event stays detached. The comment in the code itself says BeginUpdate must be matched by EndUpdate.

I'll track the state with a local flag. I set it right after BeginUpdate and clear it right after the normal EndUpdate. In the catch I restore the handler and call EndUpdate only when the flag is set. Without the flag, a failure before BeginUpdate, such as in the file dialog or while opening the workbook, would trigger an unmatched EndUpdate and a duplicate subscription. I'd rather not use a finally block, because the success path also calls the handler manually after EndUpdate and the ordering matters. The catch also shows ex.Message in an XtraMessageBox. A test should throw mid-load, then check that the grid repaints, that focus changes fire the handler exactly once, and that the error message appears.